Across the codebase, types are written with fully qualified names such as AngryHoboPC.CommonClasses.Abilities, AngryHoboPC.PlayerClasses.Player or Microsoft.Xna.Framework.GameTime, even where a short name would resolve. This clutters the code and makes it harder to read. Those references should use the short names, with behaviour unchanged.

In this screen class, the switch on ID that picks an ability icon spells out AngryHoboPC.CommonClasses.Abilities for each case: Breath, Gas and Stank. They load BreathIcon, GasIcon and StankIcon. The same long-form qualification shows up in the enemy class (Blood, Weapon, Ability, Items, Player), in HoboLevel (Item, Player, PressStartScreen) and in the particle and vertex code (GameTime, Vector3, Color, Model). I want plain names, so I'll cut each case label down to Abilities.Breath and so on.

This only works if the short names resolve. This file lives in AngryHoboPC.Screens, so I still need to check that it has a using directive for AngryHoboPC.CommonClasses. I also need to check that no other Abilities type is in scope that would make the name ambiguous or bind to the wrong type. The same check applies to Player, Item, Model and Color in the other files. Behaviour must not change, so there is nothing new to test: a clean build plus the existing icon loading for each ability is enough.